The form test classes (ExamTests, RankingTests, SetupTests and probably others) each carry their own copy of the same scaffolding: a fresh test database, capture of mdlMsg messages, tracking and disposing of opened forms, and helpers to find controls, click buttons, read grids, pick combo values, choose the round, read report previews and stub the save dialog. The copies have already drifted, and ExamTests never deletes the temporary photo folder it creates. I want one shared base and one shared set of helpers, so each test class holds only its data and its tests and every temporary file is removed.

Today ExamTests implements IDisposable itself. Its constructor creates a TestDatabase and a temp folder named "exam_photos_" plus a GUID fragment, and it wires mdlMsg.MessageAnswer to record each message and answer mAnswer when the style equals MsgBoxStyle.YesNo. Dispose closes the open forms, disposes the ones it tracked, clears MessageAnswer and disposes the database, but it never deletes the photo folder. Below that sit private copies of Open, Ctl, Field, View, Click, ChonDotThi, ChonMon, Q, P, Previews and SoBaoDanh. RankingTests and SetupTests carry near-identical copies that differ in small ways: their message hooks always answer OK, and RankingTests' P takes an optional SqlDbType.

I move the lifecycle into an abstract FormTest base that owns mDb, mMessages, mAnswer, mForms, Open, a Folder property and Dispose. The drive-a-form helpers go into a FormTestHelpers module so that any test can call them without inheriting. The module's header says it covers controls and members by name, clicks, combos, grids, dialogs, the round tree, report previews and SQL, so ExamTests then calls Ctl, View, Click, ChonDotThi, Previews, SoBaoDanh and Q unqualified. Whether each of these lands in the module under exactly that name still needs a check when I build. Some helpers change shape. ChonMon becomes a general Pick(frm, "cmbID_mon", id), Field becomes Member, and the four-line save-dialog swap around cmdExport and SimpleButton1 becomes SaveAs(file, action), which restores AskSaveFileName itself. I prefer a base class plus a module over one larger base class because the module functions are stateless. A generic base parameterised per form does not fit either, since ExamTests opens several different forms.

Folder replaces mPhotos. It is created on first use and named after the test type, and Dispose now deletes it inside a swallowed Try. A file still held open by a form or image should not fail an otherwise green test. ExamTests reads Folder in its constructor to write the twelve candidate PNGs, so its folder always exists, and every Path.Combine that used mPhotos switches to Folder. Order matters here: the base constructor runs first, so mDb exists and Connect points at it before ExamTests' seeding Connect.Execute runs.

There are edge cases in the unified behaviour. The shared message hook tests style with a bitmask, (style And YesNo) = YesNo, rather than plain equality, so YesNo combined with an icon flag still gets mAnswer. It also means RankingTests and SetupTests now get Yes for Yes/No prompts where they used to get OK. That is probably the intended answer, but their assertions should be rerun. The shared P maps Nothing to DBNull and keeps the optional type. The base constructor takes ownDatabase so that a fixture-backed class can skip creating its own database, and Dispose guards mDb for Nothing.

ExamTests keeps its own private Shared Scalar returning Integer. As a class member it takes precedence over the module's Scalar, which returns Object, so the existing integer comparisons keep compiling. The Imports System.Reflection line in ExamTests may become unused once Field and SoBaoDanh leave, and the same goes for RankingTests, where I drop it. RankingTests also loses its form-specific Open() in favour of the generic Open(New …).

No new test is needed. The existing suite is what pins this down: every ExamTests, RankingTests and SetupTests case should pass unchanged. The export tests must still find their .xlsx files in Folder, the notice menu items must still resolve through Member, and after a run no leftover test-type-named folders should remain in the temp directory.